When the issuer form opens with no invoice loaded, the CPF/CNPJ field has no data binding. Anything typed into it never reaches the issuer record, and the field does not show the record's value. It should be bound like the razão social, fantasia and inscrição estadual fields, to CPF on the blank issuer.

Right now the binding setup clears and rebinds teEmitRazaoSocial and teEmitFantasia to bsEmitente, and it also clears teEmitCpfCnpj. The CPF/CNPJ binding is only added inside the branch that runs when NFe3Carregar is not null. There it picks the property for the loaded invoice, falling back to CPF in the else arm. When NFe3Carregar is null, the field stays with no binding at all. The existing comment even says so. The cause is that the Clear is unconditional while the Add is conditional.

The smallest fix is an else on the NFe3Carregar check that binds the field to "CPF" on bsEmitente. This matches the fallback the loaded-invoice branch already uses, and it keeps that branch's CNPJ/CPF choice untouched. I'll also rewrite the comment so it describes the new behaviour. A test should open the form with no invoice and check two things: teEmitCpfCnpj has exactly one binding, to CPF, and typing into it updates the blank issuer's CPF property.